The forge's daily offer refresh count is wiped whenever saved daily data is applied, not only when a fresh day starts. Because of this, the daily limit on forge refreshes (10 per day) does not reliably hold. Players can get more refreshes than intended, and the "refreshes left" shown for the forge can be wrong. The count should start at zero only when new daily data is created, as the other daily counters do, and applying saved data should not clear it.

The daily data constructor sets up a fresh day. It resets the friend-coin limit, the dress-store and pet refresh counters, and the gold purchase count. The forge refresh counter, BuildTime_Num, is not touched there. Instead, the method that takes another data object and copies its fields zeroes BuildTime_Num at the end. That means any time saved data is applied, the forge count drops back to zero. MaxBuildTime is 10, LeftBuildTime clamps at zero, and IsRefreshTimeAvailable for PurchaseTimesType.Build checks LeftBuildTime > 0. So every reset hands out up to ten more refreshes. The field and its helpers are also declared between the copy method and RefreshPetTime_num, which makes the class harder to follow.

I'll make the reset part of the fresh-day state by setting BuildTime_Num to 0 in the constructor, next to RefreshPetTime_num. I'll drop the reset from the copy method. I'll also move the field, MaxBuildTime, LeftBuildTime and IsRefreshTimeAvailable up beside the constructor so the forge state sits in one place.

The copy method does not currently take data.BuildTime_Num. Whether the saved count should be carried across, and whether copies are applied to a freshly constructed object, still needs a look at the callers. Non-Build kinds keep returning true.

A test should check three things:
- New daily data reports LeftBuildTime equal to MaxBuildTime, and Build as available.
- After ten refreshes, Build is unavailable and LeftBuildTime stays at 0, not negative.
- Applying saved data to an instance with a nonzero count leaves that count in place.